When the SalesForce integration is switched off or logged out, opening the customer SalesForce panel or the request SalesForce table still contacts SalesForce to refresh the access token. That call marks the integration active again and saves the config, which quietly undoes the logout. If the refresh token has been revoked, the call throws and the page breaks. While the integration is inactive, both views should just render empty, with no contact to SalesForce and no change to its state.

Right now both SalesForce actions work the same way. They look up the user's email, create an empty TableSalesForceModel, and immediately call auth.TokenRefreshAsync with the configured Key and RefreshToken. They then copy ApiVersion, AccessToken and InstanceUrl into ExternalServicesConfig.loadedConfig.SalesForce, force Active to true, and Save. The existing comments already say this happens on every call, even after a logout, and that a revoked refresh token throws before any query runs. So the Active flag never really gates anything here. A logout lasts only until someone opens one of these partials.

The smallest fix is to check SalesForce.Active right after the empty model is built. If it is false, I return the same partial with the empty model: "_CustomerSalesForce" in the first action and "_TableSalesForce" in the second. The views already have to handle an empty model, so no new view state is needed. I'd rather check the flag than wrap the refresh in a try/catch, because a catch would still undo the logout whenever the refresh succeeds. I keep the line that sets Active to true, since on the active path it is now a no-op. I only reword the comments so they no longer describe reactivating a logged-out integration. A revoked token while Active is still true keeps throwing, which is outside this change.

A test should set Active to false and check three things for each action: the expected partial comes back with an empty model, no token refresh is attempted, and the config is not saved, so Active stays false. On the Active=true path, behaviour should not change.